The game never learns about the session-reset callback, so form ids created at run time are not reset when a new game starts or a save loads. The game should be able to hand its binding to the session-reset component so that the callback gets registered. A binding with a missing target or a missing function should be rejected with a message that names the missing field.

Right now `DynamicFormSessionReset` has an `UnmanagedCallersOnly` cdecl `OnTesSessionReset` that calls `ResetFormIds` through `DI.Instance`. Its `NativeBinding` carries `Target` and a `RegisterTesSessionReset` function pointer, but nothing ever calls that pointer, so the game never receives the callback. The other managers, such as `AreaManager`, `CellDiscoveryManager` and `TesUeRegistry`, use a `BindNative` that calls `EnsureValid` and then stores the binding. Here there is nothing to keep, because the game holds the callback and calls it on every reset. So I will validate the binding and call `RegisterTesSessionReset(binding.Target, &OnTesSessionReset)` right away. The callback is static and resolves through DI, so it needs no GCHandle or managed binding. The enclosing class is not partial, which probably means the binding generator's `IsValid` and `EnsureValid` are not produced for this struct. I will write them by hand, with a path overload so that nested bindings can report something like `NativeBinding.Target is null`.

The struct crosses into native code by value, so I will mark it `LayoutKind.Sequential`. The native declaration still needs a check that its field order matches. Validation runs before any call, so a null pointer throws instead of crashing. Whether binding twice registers the callback twice depends on the native side, and I haven't checked it yet. Tests should cover these points:
- `IsValid` is false when either field is null.
- The exception messages name the missing field.
- `BindNative` throws without invoking a partial binding.
- A valid binding calls the register function once, with the target and a non-null callback.